When the company info count is requested again while the background count is still finishing, that later request is sometimes lost. The displayed count can then be stale until something else triggers another update. Every reservation made during a run should result in a fresh count.

Today the count worker's DoWork handler loops while a reservation flag, m_updateCompanyInfoCountExecuteReserve, is set, and each pass calls companyInfoCountDisplay1.updateCount. The worker is wired up only when m_enableCompanyInfoCount is true. The gap comes after the loop exits. A caller can set the reserve flag at that point, see that IsBusy is still true, and skip starting the worker, expecting the loop to pick it up. The loop has already ended, so the request is dropped. I still need to check exactly how the requesting side sets the flag and tests IsBusy to confirm this timing.

I plan to hook RunWorkerCompleted and restart the worker there when the flag is still set and the worker is not busy. That catches requests that arrive late without reworking the loop or adding locking. Completion is raised on the UI context, the same thread that probably raises the requests, so the IsBusy check there matches the callers' view. A test should set the reservation just as the loop exits and assert that a second count runs.